The app can crash at startup or during navigation. When a saved session is restored and the stored number's country ISO code is missing from the country table, or the table is null, the lookup for the flag image throws. Switching pages also touches the cached page dictionary from worker threads, and asking for a page that is not cached throws instead of leaving the root unchanged. Restoring a session and moving between sign-in and main pages should be reliable, keeping whatever flag path the saved number already has.

On restore, the code deserializes the profile and MyNumber and then always replaces MyNumber.Country.ImagePath with the first entry of GetCountries() indexed by the saved ISO. The comment admits it depends on the table already holding that key. If the table is not loaded yet, or lacks the code, the indexer throws and startup fails. I will guard the lookup with a null-conditional ContainsKey check against true. When the guard fails, the ImagePath from the saved JSON is kept. That saved value is the only reasonable fallback, and it is better than throwing or dropping the picture.

In the navigation method, removing cached pages when going to NUMBER_ENTER_PAGE or MAIN_PAGE runs in Task.Run. That mutates Pages from a thread pool thread while the main thread may be reading or adding to it, for example the Pages[pageType] lookup just after it. I will post the removals with Device.BeginInvokeOnMainThread. Every access then happens on one thread, and the order of the removals is kept. Adding a lock would also work, but the rest of this change moves UI-bound state onto the main thread, so this keeps things consistent. Later, Pages[pageType] throws KeyNotFoundException for a type that is not cached. The code after it already checks popPage against null, so TryGetValue fits that check: a missing page just leaves the root as it is.

A test should restore a session whose ISO is absent, and one where GetCountries() returns null, and confirm the saved ImagePath is kept. It should also request an uncached page type and confirm no exception is thrown and MainPage does not change. Because the removals are now posted, a test that checks Pages right after navigating needs to let the main-thread queue run first.